When a user edits the charge amount on a check item or an additional item in the charging grids, the actual amount stays at its old value. It should follow the new charge amount right away, so the amount recorded as collected matches what was just entered without a second manual edit.

Right now both dgvCheckItem_CellEndEdit and dgvAddition_CellEndEdit are empty, so a hand edit in the ChargeAmount or Ad_ChargeAmount column changes nothing else. The ActualAmount or Ad_ActualAmount cell in that row keeps its old value. I want each handler to copy the edited charge value into the actual-amount cell of the same row, but only when the edited column is the charge column and e.RowIndex is above -1.

The form already has an isCalcChargeAmount flag. I read it as marking a pass where amounts are being worked out in code, probably through getCalValue or something like it. In that case the actual amount is likely set on purpose and shouldn't be overwritten, so I skip the copy while the flag is set. I'd rather do this in CellEndEdit than CellValueChanged, because CellEndEdit only fires for user edits. Whatever sets and clears isCalcChargeAmount still needs a look to confirm that reading. A test should check three things: a manual charge edit updates the actual amount in both grids, edits to other columns leave it alone, and nothing is copied while isCalcChargeAmount is true.